The PowerBuilder description macro that lists overloaded ancestor methods no longer lines up with the shared item model. It still refers to a separate display-icon type and to a template option that the project no longer uses. It should build against the single display-icon type the other macros use, keep its current filtering of default icons, and stop giving overloaded ancestors the inherited-menu option.

Today the method gathers overloaded functions from PBDLLOverride sources whose name matches the selected item and whose type is PBFunction. It ORs VEItemTemplateOptions.InheritedMenu into each, sets LinkType to PBDescOvLink and labels them "{Overloaded Method}". At the end it drops every entry whose DisplayIcon is DefaultEvent, DefaultFunction or raw value 20057, using VEDisplayIcon. The sibling macros are being moved to VEDisplayIconType, where VEIconType and VEItemIcon were used before, and their ReadOnly and DependenciesInTemplate options are becoming None. So this file has to follow, or it probably no longer matches the rest of the project.

I keep the same members and the 20057 cast and only switch the enum, so the filter still applies to the container, ancestor and other result lists alike. For the template option I use None rather than deleting the statement, to keep this file in step with the sibling files. ORing None leaves whatever options an item already has, so the ancestors simply no longer receive the inherited-menu flag. A test should check that overloaded ancestors keep their link type and label, and that items with the three filtered icons are still removed.